The recovery test suite declares most locals with var, so a reader has to work out from the right-hand side what each test holds: the zip class, the captured event lists, the opened archive, the dictionary of extracted entries. The tuple in the zip-building loop is also hidden behind var. Other recovery test files follow the same pattern. I want these tests to spell out their local types explicitly, in line with the explicit style used elsewhere. Test behaviour, assertions and fixtures must stay exactly as they are. This is purely about readability and a consistent style.

The DeviceZipClass tests build a fake phone folder with PhoneTestHelp.Put and construct a DeviceZipClass over an iPhone. They collect CompressFileEvent names into a list and then open the resulting archive. One test reads the entries into a dictionary of name to text. The other writes a small ZipOutputStream with three entries, including a "../evil.txt" path, before calling DecompressFileToDevice. Every one of these locals uses var. The sibling test files for MediaRecovery, AppRecovery and PhotosRecovery get the same treatment, so this is a sweep across the recovery tests rather than a one-off.

I'll replace each var with the concrete type. DeviceZipClass and List<string> are obvious. The using blocks become ZipFile and ZipOutputStream. The ToDictionary result is Dictionary<string, string>, because both the key selector (e.Name) and the value selector (ReadToEnd) yield strings. The foreach deconstruction becomes (string name, string text), which matches the string tuples in the array. I considered leaving var where the type already appears on the right, but a uniform rule is easier to keep, and the other files apply it the same way. Lambda parameters such as name => started.Add(name) and e => ... keep their inferred types, since annotating them adds noise without aiding clarity.

The main risk is a wrong type slipping in that still compiles through a conversion. For example, writing IDictionary would change nothing at runtime, but it would differ from what var inferred. I'll use the exact inferred types so overload resolution and behaviour stay identical. No production code changes. There is nothing new for a test to pin down: the existing assertions on entry names, contents, byte counts and end marks, and on the rejected traversal entry, should all keep passing unchanged. That is the check that this change is cosmetic.